In the student relative form, two things are broken. First, when the relative-person sub-control triggers an external reload, the form's id is set to the user account's entity ID, not to an ID of the student-relative link, so the reload cannot find the right record. Second, on save, the working status, workplace title, tax number and graduated school fields are written to the wrong object, so the values entered are not stored on the relative being saved. Both should load and save the correct relative record.

In YakinKisiBilgisi_callExternalLoad, when ValCallotherLoad is true, the code assigns kullaniciBilgi.EntityID to id and calls load(). But id identifies the student-relative record this form edits, and the person's entity ID is a different kind of key. Reusing it makes load() look up the wrong record. The link between the student and this person is what load() should find. So I clear id and let load() locate the link itself. I expect load() handles an empty id by searching through the person and student. That still needs a look, because the fix depends on it. I also update the summary comment, since it currently says the person's ID is stored in id.

In the save block, every field is assigned to _ogrenciyaki except CalismaStatusu, IsyeriUnvani, VergiNo and MezunOlunanOkul. Those four go to _OgrenciYakini, which by its casing is probably a property or field on the control, not the local entity. The later code gives _ogrenciyaki a new Guid when its ID is empty and probably persists it, so those four values never reach the saved record. Pointing them at _ogrenciyaki matches the surrounding lines. Any other place in the file that reads or writes _OgrenciYakini is worth checking.

Tests should pin down two things. Saving a relative with a working status, workplace title, tax number and school should persist all four on the saved record. Triggering the external load from the sub-control should bring up the correct existing link, or an empty form when no link exists, rather than a record keyed by the person's entity ID.